The Agent tests repeat the same first-start setup in every test. Each one creates the character path through a ByRef out-parameter, then builds and shows the form by hand, sets the chosen character and runs Agent initialisation. This is what 検索 does after the file dialog's FileOk, copied almost line for line each time. The copies have already drifted: one carries the explanatory comment and the other does not. I want each test to choose its own character path and its own request log, and to get back a form that is ready to use.

Right now FirstStartWithAgentServer puts an empty Agentsvr.exe under the current folder so that MONO_IOMAP can find C:\Windows\Msagent. It also makes a new merlin.acs path and hands it back through a ByRef argument. It writes the empty character file, clears the agentcharctor setting, and returns a StringWriter that it has made the console output. Each test then opens a Using block on a new EconomicInd and calls Show. It sets AgentFullPath through reflection and calls Agent_init. Only after that does it do the part it actually tests. Those four form lines are the same in both tests. The ByRef-plus-return shape is awkward, because the caller has to declare a Nothing variable just to receive the path.

I'll move the form steps into the helper and rename it to fit what it now does. I'll call it FirstStartChoosingCharacter and have it return the initialised EconomicInd. The caller now builds the character path and the StringWriter and passes both in by value. That makes the inputs plain to see at the top of each test, and the assertions that mention character and writer read naturally. I'll fold the comment about 検索 and CommonDialogFileOk into the helper's summary, so both tests share that explanation.

There is one thing to watch. The form is now created inside the helper but disposed by the caller's Using. So the Using has to wrap the helper's return value directly, as in Using form = FirstStartChoosingCharacter(...). Otherwise the form would escape disposal. Console.SetOut still has to happen before the form is built, so that anything Agent_init writes is recorded. Keeping the order (file, setting, SetOut, then the form) keeps that true.

The expected request sequences in both tests stay as they are, because the steps run in the same order as before. After the change, CharacterChosenOnAFirstStartIsLoadedAndSpeaks should still see Load, Show and Play Announce before the speech. LeavingTheAgentFieldReloadsTheCharacterUnderItsShortName should still see the reload after OnLeave. Any other test that calls the old helper will probably need the same update, and that still needs a look.